A knob or encoder on a panel like the MIP never reaches a connected client. Turning the captain's ND brightness knob sends an analogue value that the server drops, so a client registered for that axis gets nothing. Turning the ISIS QNH knob does not arrive as a turn in one direction and then the other. Clients that rely on these controls cannot work. Both should be delivered: the ADC value as the axis, and each encoder turn as its direction. Host-level tests should cover both, and the display test's expected bytes should be fixed, not worked out at run time.

Today, when the worker sees an ADC change, it calls the three-argument SendHardwareEventAsync with the device type, chip address and value. That method only acts when the device is the avionics device at the RSV address, and only when a legacy profile filter is set. Any other call falls through silently, so a MIP chip value such as the ND brightness channel is dropped. Digital inputs listed in the SDK's table at their chip, which are an encoder's lines, go out with the chip address and the input index as plain on/off switch events. A quadrature knob needs its successive line states read together to give a direction, and per-line switch events do not give that.

The fix belongs in the chip path. For a non-avionics device, SendHardwareEventAsync should look at the chip. If the legacy profile maps it as an axis, it goes through that mapping. Otherwise, if the SDK table lists it as an axis, it uses that metadata with the calibrated value. Otherwise it asks the event registrar whether a registered encoder sits on that chip, and if so which index turned and in which direction. The worker then stops sending per-line switch events for inputs the table places at their chip, and keeps the address-0 switch path for everything else. I prefer this to patching the input handler, because the encoder direction depends on the chip's state over time, not on a single line. The ADC call also has to carry the client id, so that a scan for one client gets the axis alone.

Another edge case sits in the profile start-up code: a profile that throws or fails to start should hand the panels back to the server. Without that, the events above would have no route.

The first test should show that writing 812 to chip 5 of the MIP gives one event, CSNDBRIGHTNESS in the MIP group, with that value. Calibration probably leaves it unchanged in the test set-up, which the assertion on 812 will confirm. The encoder test drives lines 10 and 11 of chip 65 through a full cycle: 10 closes, then 11, then 11 opens, then 10. It must wait for each chip state change before writing the next one. If it does not, consecutive writes can merge and the decoder never sees the sequence. It first waits for the subscription using the right-turn descriptor at chip 65, index 10. It then expects two ISISQNH events, true then false.

Finally, the display test currently builds its expected string from DisplayDictionary, the same code it is meant to check, so a wrong table would pass anyway. I will write the expected display bytes as a literal constant, so the test pins down what actually reaches the board.